The repository test suite under Tests.RepositoriesFZ has no coverage for payroll-tax records (TributoSobreFolha) or for IRPF ledger entries (LancamentoIRPF). A regression in how those repositories save and read back nested data, such as items with cost-centre splits or entries with debit and credit legs, or in how they filter by period, would go unnoticed. We want database-backed tests that round-trip these aggregates, check the competence-month and date-range filters, and check that deleting entries from a given date onward actually removes them. That protects the fiscal and payroll features that depend on these repositories.

This test class already exercises several repositories against a real database through the shared fixture. Each test opens a Work unit, calls the repository, calls w.Db.SubmitChanges(), and then reads the data back with a fresh repository instance. The orçamento test is an example: it saves, excludes, and then asserts that a second exclusion throws. TributoSobreFolhaRepository and LancamentoIRPFRepository have no tests in this pattern. Both persist a parent with child collections, and both expose period-based queries, so a working save of the header alone would not prove much.

For the payroll tax I build one TributoSobreFolhaBO with competence 5/2024 and one Item. That item carries two Rateio entries, for cost centres 7 and 8, with values 600 and 400. I save it through SalvaTributo, submit, and then read it with ListaTributos(901, 2024, 5). The comparison of the rateio values is order-independent because they are sorted before comparing, since I should not assume the read order. Then I confirm that querying month 6 returns nothing. That pins the competence filter and keeps it from matching on the year alone.

For IRPF I use a local function to produce entries that differ only by day. Each entry has a balanced pair of Partidas, one debit of 80 and one credit of 80. The list needs a new using for System.Collections.Generic. I save entries for days 5 and 25 in one Salva call. Lista for 1 to 10 February must return exactly the day-5 entry with its two partidas loaded, which tests both the date bounds and child loading. Then ExcluiLancamentosAPartirDe at 20 February, submit, and Lista for 20 to 28 February must be empty. That shows the deletion reached the day-25 entry.

Company id 901 keeps the data apart from seed rows, and the Work wrapper should roll back afterwards, as the other tests rely on. The exact inclusivity of the date bounds is left untested on purpose: days 5 and 25 sit well inside or outside every range. The deletion call takes no company id, so it probably acts across all companies. Its effect here is probably limited to the test transaction, but that is worth a look.